Online dictionaries and folder imports don't work yet. An online dictionary's explanation never appears on an entry page. Importing a picked folder fails with "not implemented". The engine only reads dictionaries at the top of the local folder. Users need entry pages to show online dictionaries' answers, and need dictionaries in folders inside the local folder to load.

Right now the entry page builds its sections from the installed local dictionaries, then goes on to the cgDict part. Nothing ever raises onlineDictLoadFinishHandler, which is why its unused-event warning is suppressed with a pragma. I'll call a helper that adds one placeholder section per visible online dictionary right after the local dictionaries finish, before the cgDict part. It starts the fetch at that point and later raises the event with the answer. Once something raises the event, the pragma can go.

RefreshLocalDictionaries uses Directory.GetFiles on _localDir without recursion, so files in subfolders are skipped. ScanDictFolder only accepts folders under the local folder, so the search needs SearchOption.AllDirectories. It's simpler to extend the existing refresh than to track extra import roots separately. The doc comment should say subfolders are included.

Tests should check three things: a subfolder's .eudb loads, its dictionary is matched to the scanned folder, and an online section appears and then fills in.